In the loop that builds the diagnosis table rows, the local variable holding the doctor's display name (from the "Name" column) is called `Doctor`. The "Doctor" column, though, holds the doctor's code, which goes into a separate `DoctorCode` variable. Anyone reading the loop can easily take `Doctor` to be the code. Please make the name-versus-code split clear in the variable names, with the rendered HTML left exactly as it is.

For each row of `dt`, the loop reads several columns. It replaces empty values with "&nbsp;" and HTML-encodes the rest, then appends a `<tr>` to `oDoct_DiagRow`. The visible fifth cell shows the value read from the "Name" column, but that value sits in a local named `Doctor`. The value from the "Doctor" column goes into `DoctorCode` and ends up in a hidden cell next to the hidden `Dept` cell. The problem is purely one of naming. A variable called `Doctor` that does not hold the "Doctor" column invites mistakes when someone edits the row markup or adds columns later.

I'm renaming the local to `DoctorName`, which pairs with `DoctorCode` the way the existing `DeptName` pairs with `Dept`. I considered renaming the hidden-cell variable instead, but `DoctorCode` is already accurate, so the only misleading identifier is the one holding the name. Column keys stay untouched, since they come from the query and other code probably depends on them.

The only other reference is the string concatenation that builds the `<tr>`, so I update that one use. The variable is local to the loop body, so nothing outside the method can see it. Behaviour should not change: the empty check, the encoding, and the position of the name in the visible cell all stay the same. The useful check is that the generated row HTML matches the old output for a row that has a name and for one whose "Name" is empty, which should still render "&nbsp;".